The daily prize popup code has two locals that are assigned but never used. One is the next prize in the setup path. The other is the current prize fetched right before daily coins are collected. They clutter the code and probably cause unused-variable compiler warnings. They should go, with no change to behaviour.

In the setup path of DailyPrizeWithImage, the code reads both playerSettings.CurrentPrize() and playerSettings.NextPrize(). Only currentPrize is used afterwards, to set prizeLabel to the prize amount followed by " (Coin)". nextPrize is never read. In the collect path, inside the isDailyCoinsActive() branch, the code stores CurrentPrize() in a local and then calls CollectDailyCoins() without using that local. Both assignments are dead, so I will delete them and leave the label text, the isDailyCoinsActive check and the tap-guard flag comments untouched.

The one thing to confirm is that NextPrize() and CurrentPrize() are pure getters on GGPlayerSettings. If either one advances or caches state, dropping the call would change behaviour. That needs a look before deleting. If they are pure, no test changes are needed beyond checking that the label still shows the current prize and that collecting still works once per showing.